On the form, picking an entry in the combo box copies its code and description into the CALLAZA_ECHEC and CALLAZA_ECHECP fields. The values show on screen, but the form does not treat those fields as changed, so they may not be saved or acted on. They should count as user edits.

In the case that handles this combo box, the code sets CALLAZA_p_Value on CALLAZA_ECHEC to the selected value. It also sets CALLAZA_p_Value on CALLAZA_ECHECP to the selected entry's Description. Nothing else is done for those two items. The base class probably keeps a per-item CALLAZA_p_ValueChanged flag and uses it to decide what to save or validate. Assigning the value in code apparently does not raise that flag, so the two fields are treated as unchanged.

I could make the value setter mark items dirty on its own. That would change behaviour everywhere, including code that sets values on purpose without wanting them counted as edits. Setting CALLAZA_p_ValueChanged to true on both items right after assigning them keeps the fix local to this case. The other cases, such as CALLAZA_CSAB6, probably need the same look. A test should pick an entry, save, and check that both the code and the description are stored.